The simplified-mode menu in Beldevo.JYJF.Simplified still opens the data-checking and data-reporting windows through the old Module2015 type names. Those windows have been renamed and moved in the module library, so the menu must point at their current locations. Otherwise these entries break.

When the unit data is filled in, this menu handler builds Beldevo.Module2015.sjjs.sjjs_2015 for data checking. It sets IsModal and IsSimplified on it, and rebuilds the form when that window closes because checking can change stored data. For reporting it builds Beldevo.Module2015.sjsb.sjsb_2015, sets IsModal, and adds it to mdiContainer. The checking window now lives as DataReceiveForm in the sjjs namespace. The reporting page keeps its class name but moves into a DataReport namespace. Both references have to follow.

I only retarget the two type names and leave everything around them alone: the "请先填写单位数据" guard, the IsModal/IsSimplified setup, and the rebuild-on-close hookup. That assumes the renamed types still expose IsModal and IsSimplified and whatever close event the rebuild uses, which I still need to confirm. I should also search the project for any other use of the old names. A quick check should open each entry and confirm that closing the checking window still rebuilds the form.